The menu tests have two copies of "launch after onboarding into the online home". TopicsMNMatch has its own inline version, and RewardsProfileTests has another. These can drift apart. The topics test should use the shared path so both suites reach the online home the same way.

When afterOnboarding is true, TopicsMNMatch currently does the work inline. It sets OnBoardingStep to EnumStepOnBoarding.LENGTH and launches. It waits up to 5 for ButtonPlayOnline to be enabled, taps it, and waits for MENU_PLAY_ONLINE. RewardsProfileTests.OnlineHome already covers a launch after onboarding into the online home, and it also sets the player's level, which defaults to 0. Keeping two versions means a fix to one silently skips the other. So I'll make OnlineHome internal, add a comment saying what it does, and call it from here. The false branch keeps using FirstLaunchToOnlineHome. I should still check that OnlineHome's level-0 setup doesn't change anything the MN card or league flow relies on.

Next to this, the scene setup that empties the home's brain and the results machine's brain fill images moves. It leaves the popups scene file, which then no longer needs System.Linq. The finish setup now takes the machine straight from finish.MachineBrainObj instead of going through online.PrefabFinish. That keeps the machine's initial state defined in the place that builds it. The topics test should still reach the tab and match as before.